Vector2 should be a plain X/Y value type with only its core arithmetic. Today it depends on System.ComponentModel and the SyraLin.Math.Attributes namespace. It carries read-only _X/_Y mirror properties tagged for display, interpolation and animation, plus a LengthSquared method and a unary negation operator. These extras should go, matching the slimmer Vector4, and component-wise division should be documented.

Vector2 now exposes public X and Y fields. It also has read-only _X and _Y getters marked with DisplayName, CanInterpolate and CanAnimate, and those are the only reason the file imports System.ComponentModel and SyraLin.Math.Attributes. Vector4 drops its _X through _W wrappers and the attributes import in the same effort. Property reflection over these types, for example in the control setter factory that maps Vector2, Vector3 and Vector4 to setter delegates, probably expects plain data, so the getter-only mirrors are noise. I remove them together with both usings. System.Reflection stays. The LengthSquared method and unary minus also leave Vector2, the same way Vector4 loses its unary minus and its float-on-the-left multiply.

Dropping public members will break callers. Anything that writes -v on a Vector2 or calls LengthSquared() still needs a look across the project. Negation can become -1f * v, since the float-times-Vector2 operator stays. LengthSquared can become X * X + Y * Y, or Length() squared where the square root cost does not matter. Anything that looks up "_X"/"_Y" by reflection or relies on the animation attributes on these types also needs checking. The component-wise Vector2 / Vector2 operator gets a summary comment and keeps its behaviour. A test should show that Length still returns sqrt(X²+Y²) and that division stays per component. It should also show that reflecting over Vector2's public instance properties no longer turns up _X or _Y.